The test host's scripted input can press or hold only one key at a time. Actions that need keys held together, such as sprinting forward with LeftShift and W, cannot be expressed. The `where` report also gives only the player's position, rotation, pitch and target, so a test cannot see where the NPC residents are. The resident behaviour tests need both. The `hold` command should accept several keys followed by an optional frame count. The `where` report should also list each resident by name with its position, one per line, in a stable order.

Today `Hold(KeyCode key, int frames)` sets a single key down, advances `Math.Max(1, frames)` frames, releases the key and runs one more frame. The `hold` command passes `words[1]` as the key and parses `words[2]` as the count, defaulting to 1. `press` and `click` go through the same helper with a count of 1. So there is no way to hold two keys across the same frames. Sending two `hold` commands in a row does not do it either, because each one releases its key before the next one starts.

I'll change the helper to take the frame count first and a `params KeyCode[]` of keys. It sets every key down, waits, releases every key, then runs the trailing frame. Putting the count first is what allows `params`. `press` and `click` just swap their argument order. For parsing, I treat the last word as the count only if there are more than two words and `int.TryParse` succeeds on it. Every word between the command and the count maps through `Key`. This keeps `hold W` and `hold W 30` working as before, and it lets `hold LeftShift W 120` work. A lone `hold 5` still treats 5 as a key name, the same as now. A key named by digits alone would be taken as a count if it came last; it is worth checking how `Key` resolves digit names.

For `where`, I'll append one line per `Game.Characters.Resident.NpcView` found through `FindObjectsByType`. Each line is the view's name, "at", and its formatted position, and the list is ordered by name so the output is deterministic. Each line is prefixed with `Environment.NewLine` so the player summary stays the first line. The resident tests split the output on '\n' and match lines that start with "NPC_Villager", which works with that layout. Tests should check that the residents' reported positions change as they move, and that a multi-key hold drives both keys for the full count.